When a household address is populated from submitted form parameters, the placeholder text "Street 1", "Street 2" and "Street 3" gets saved as the real street lines. The placeholder should be treated as empty so that addresses are not stored with dummy street values.

In HouseholdAddress.Populate, each street line is set by testing the current property against its placeholder. If Address1 already equals "Street 1", it becomes empty. Otherwise it takes parms.GetValueByKey("street_1"). Address2 and Address3 follow the same pattern. The test reads the wrong value. It looks at the old property, not at what was submitted, so a placeholder coming in from street_1, street_2 or street_3 is copied straight through. It also means a stored placeholder can blank out real new input.

The fix is to compare the incoming parameter value with its placeholder and to assign the parameter only when it differs. Otherwise the line becomes an empty string. City, PostalCode and Country are not affected.

I should check what GetValueByKey returns for a missing key. A null never equals the placeholder, so null passes through unchanged, as it did before unless the prior property held the placeholder.

Tests should cover four cases:
- placeholder input gives an empty string
- real input is kept
- real input is kept even when the prior property held the placeholder
- each of the three lines behaves independently